The LORSAVAN provider code uses throwaway local names such as r, ll, info2, t1 and t2. In a couple of places the same name means unrelated things: ll is a list of observations in one method and a configuration object in another, and r is a string in one place and a TSData in another. This makes the reading and parsing paths harder to follow and review. Give these locals names that say what they hold, and tidy any needlessly split declarations, without changing the provider's behaviour, its public surface, or the file formats it reads.

This is a readability pass over the provider. The constructor reads Settings.Default.LORSAVANFolder into r and copies it to SubFolder when it is non-empty. The directory listing builds a child moniker and a TSInformation named info2, which sits right beside the outer info. Read stores read_out's result in another r before falling back to read_in. Both read_out and read_in collect parsed USCensusObs into a list called ll. The configuration getter also uses ll, this time for a LORSAVANProviderConfiguration. Parse_In's tokenizer results land in t1 and t2.

None of these is a bug, but they slow down anyone reading the parsing code. The same short names carry different types from method to method, and nothing in the name hints at the content. In Parse_In, t1 is clearly a date-like token: its first four characters become year and the next two become period. t2 is the numeric value parsed with the invariant culture. Naming them date and value makes the substring slicing read as intent.

For each rename I will pick what the variable holds. The settings string becomes folder, info2 becomes childInfo, the read result becomes data, both observation lists become observations, the configuration becomes config, and t1 and t2 become date and value. In read_in I will also fold the separate declaration and assignment of obs into one statement, which matches how read_out already declares it.

I am only renaming locals. I will not restructure the two read methods into a shared helper, even though their loops are nearly identical apart from Parse_Out versus Parse_In and the header skipping. That would be a behavioural refactor and belongs in a separate change. A few quirks stay exactly as they are, because changing them is not this task's job: maxfreq is still updated from lines that fail to parse, the try/catch blocks still behave the same, and the -99999 check against ND is untouched.

I need to make sure no new name collides with anything already in scope. The outer parameter in the listing method is info, so childInfo does not clash. In Parse_In, the fields year, period and obs are assigned, and the new locals date and value are distinct from them. value is not a reserved word outside a property setter, and this is a method, so it is fine. In the configuration getter, config is local to get and does not touch the setter's implicit value. Every rename is local to its method, so no callers elsewhere need to change and the public surface stays the same.

Behaviour should be identical, so existing tests are the main check. A useful pin is a round of read tests over fixture files in both the out and in formats. These should assert the observation count, the year and period split from the date token, the invariant-culture value parsing, and the maximum period used as frequency. They should also confirm that the Configuration getter returns the current SubFolder.